Two loose ends show up around the options and guest-login flows. When the language is changed from the option screen, the screen that is open at that moment should show its labels in the new language right away, not only after it is reopened. And when a guest logs out in the middle of a tutorial, such as the first dungeon's, which begins in the town, the tutorial screen should go away with the session instead of lingering over the title. The tests should pin down both behaviours so they do not regress.

The options test already switches language through the `choose` command and checks that the town's quick button reads "Achievements". That proves the town HUD follows the change, but it says nothing about the option screen itself, which is the one the player is looking at. I want one more check after the language loop: the `LabelGraphic` label under the option path should read "Graphics". That is probably the language the loop leaves in force. The check comes before the test clicks `MessageOn` and closes the settings, so it catches a relabel that only happens on reopen.

The guest test seeds Gus with `Tutorial` set to Skip and never touches him again. To cover a log out mid-tutorial, I need to keep the `ServerCharacter` that `seedCharacter` returns. Then, before the second `guestLogin`, I change his tutorial state to Intro and Town. That is the first dungeon's tutorial, which starts in the town. The server is live at that point, so I make the write under `server.State.Sync`, the same lock the test already takes to read `TownMembers`. After entering the town I wait for `TutorialUIManager.IsCreated`, so the tutorial screen is really up before logging out. Checking straight away would race its creation.

After `logOut`, `TutorialUIManager.IsCreated` must be false. The existing checks still follow: the login state is back to None and the server has no users. The tutorial part runs on the second login only, so the first login's "goes on by itself" part stays on the Skip path it already uses. How the game code tears the tutorial screen down and relabels the open screen still needs a look. These tests only fix the outcome.